Ruby Star HD's game class is newly written for this build, and its spin doesn't behave like a Blade game yet. The reels don't cascade to a stop one after another. Landing star bonus symbols gives no rising trigger sound. The payline and bet counts are only set once the payline renderer is built, which is too late for anything that reads them earlier. The game should pay on all 80 Blade lines from the start and land its reels in sequence with escalating star sounds. A star-triggered spin should award the math's free spins after a touch, play them out, and return to the base reels ready for a new spin.

Right now InitPaylineRenderer builds the PaylineConfiguration_80_Lines_Blade_6x4 and only then sets m_iNumberOfPaylines and m_iPaylinesBetCount from its shape count. InitPreAssetVariables sets only m_iBetPerLine. So between pre-asset init and renderer init the line counts hold whatever the base class left, and bet totals computed in that window are probably wrong. I'll set both counts to 80 directly in InitPreAssetVariables, next to the bet per line, and drop the derivation from the renderer. Deriving from the configuration is tidier, but the configuration doesn't exist that early, and for this game the line count is fixed at 80 anyway. It's worth a quick check that nothing else relies on the renderer setting them.

HandleReelLandedEvent currently calls the base handler and, during free spins on the last reel, updates the info panel. I'll make each landed reel stop the next one via pListReelSets.At(iSetID).StopReel(iReelID + 1, 150f), guarded by iReelID < REEL_COUNT - 1 so the last reel doesn't index past the end. For the sound, I'll keep a per-spin counter, iBonusReelsLanded, cleared in ResetSpinBasedVariables. When GetNumberOfBonusSymbolsOnReel is positive, it plays pSamples_BladeBonusTrigs at that index, so each successive star reel plays the next, rising sample. The play is skipped under bInstaSpinsEnabled or once the counter reaches the array length, so six star reels can't overrun a shorter sample array. The counter still increments either way, which is harmless.

A test should load RubyStarHD and cheat every main reel to land symbol 12, the star. It spins, counts the stars with GetTotalNumberOfBonusSymbolsOnReels (at least three), touches to start, and checks that m_iNumberOfFreeSpins equals mathModel.GetNumberOfInitialFreeSpins for that count with the free reel set active. Then it runs until FREE_SPINS_ENDED and READY_FOR_NEW_SPIN each fire once, and checks that the main reels are back and the free reels are inactive. That exercises the chained stops actually completing a spin.